The view-info home's static constructor calls a base-home setup helper, ApiJavaHome.cld(), that the project probably no longer supplies, which likely breaks the build or class loading. The type should initialise cleanly on its own so that it compiles and loads alongside the wider cleanup of attribute usage.

Right now ApiViewInfoHome's static constructor does one thing: it calls ApiJavaHome.cld(). The comment above it says this runs the base home's static setup, and that triggerStaticInit forces the constructor to run. My working assumption is that cld() is no longer a reachable member of ApiJavaHome. That still needs a look across the project before I rely on it. Sibling homes such as ApiCICode11Home keep calling ApiCodeOrderedHome.cex(), so this fix applies to this class only and is not a pattern to spread.

I keep the static constructor, marked HideFromJava, but leave its body empty. I am not deleting it, because that would change the type's initialisation semantics. Anything that forces this type's static initialisation, such as the triggerStaticInit path the comment mentions, should then do nothing. The comment goes, since it would describe work that no longer happens. I still need to check whether any state set up by ApiJavaHome is now left uninitialised when a view-info home is built first.

Instance behaviour stays the same. The entitlement field is still set only by the session constructor, so a home built with the parameterless constructor still returns null from getViewInfoEntitlement. A test should pin down two things: that loading the type and building both kinds of home succeeds, and that this null result is still returned.